When a command fails part way through a batch, the tool logs the error and reports a general failure, but it leaves the device's batch operation running. The next command then runs against a device that is still busy. Every such failure should also end the batch on the device, and the caller should still get a general-failure exit code.

Separately, fetching only the configuration files does not work properly. The device reports after each file, and an ordinary per-file success should not end the command. Only a reported error should end it, as a failure.

Several command routines in this class share the same failure branch. When bFlag is false, they log strInput through objLogger.LogToFile, set eRetCode to EXIT_GENERAL_FAILURE and return false, and nothing tells the device to stop the batch it started. I plan to call PerformBatchStop(ref eRetCode) in each of these five branches, right after the log call and before the failure code is assigned. The order matters. Whatever the stop routine writes into eRetCode is then overwritten, so the caller always sees EXIT_GENERAL_FAILURE, even if the stop itself succeeds or fails in some other way. I still need to check whether other early-return paths in this file need the same treatment.

In the response handler, the switch has no case for UserResponses.RESP_GET_CONFIGFILESONLY, so that response falls to whatever the switch does by default. For this command the device sends a response after each file. If the code is FtErrReponses.ERR_NONE, I return straight away and leave eHandlerRetCode alone, so the command keeps waiting for the next file. Any other code sets EXIT_GENERAL_FAILURE and breaks, which goes through the normal ending path. The early return skips everything after the switch, and that is intended here. I should confirm that nothing needed per file is lost by skipping it.

The tests should cover three things. First, a config-only transfer with several successful per-file responses stays open and does not finish early. Second, an error part way through ends the command with a general failure. Third, forcing each of the five failure branches stops the batch and still gives EXIT_GENERAL_FAILURE.